Packet transfers can fail and still be treated as successful. When a block upload gets a reply other than "J40" or "J4F", the loop exits without flagging an error. When reading an STX reply returns a negative error, it is not caught either. Both cases should report failure, so callers stop treating broken transfers as done.

In the block-sending loop, the reply is compared against "J40" and "J4F". Any other reply hits a bare break. That leaves the loop early, but status keeps whatever value it had before, so the caller probably cannot tell an aborted upload from a finished one. I'll set status to -10 just before the break. The brace-less if then needs a block. I'm picking a distinct code rather than reusing another negative value so this rejection can be told apart. I should confirm that nothing below the loop overwrites status.

In the two file-driven paths, ReadPacket with PktType.STX is checked only against 0. If ReadPacket returns a negative error code, which it probably does on timeout or a bad frame, the code goes on as if data arrived. Changing the test to ret <= 0 sends those cases to the existing sr.Close() and return -3 path. Tests should cover an unexpected block reply giving -10, and a negative ReadPacket result giving -3 with the reader closed.